The Store script's power-up tween helper is cluttered with casts that add nothing. It casts the args hash to Hashtable on every Add and boxes each key and value to object. The goal is to make the code readable without changing the motion. This is part of a wider clean-up of redundant casts across the scripts.

MovePowerUps builds a Boo.Lang.Hash holding x, time, islocal set to true, and easetype set to "spring". It then calls iTween.MoveTo on store.PowerUps. Every Add goes through an explicit cast of args to System.Collections.Hashtable, and every key and value is cast to object. The casts are probably there because args is a Boo.Lang.Hash rather than a plain Hashtable. The code treats Hash as a Hashtable subclass, so Add with object parameters and the MoveTo overload that takes a Hashtable should both accept args directly. The casts are noise.

I'm keeping the Hash type and not switching to iTween.Hash or a new Hashtable, because this is meant to be a cast-only clean-up. The values stay the same. Boxing x and time as floats and true as a bool happens implicitly, so iTween sees identical entries. I still need to confirm that Hash does not hide Add with a different signature. The test is that this compiles and the power-ups still spring to the given local x over the given time.